The non-transactional data-access read methods wrap their connections in an old-style using block, which pushes every method body one indentation level deeper and adds a closing brace before the method's end. I want the nesting flattened across these methods, with disposal and behaviour left exactly as they are.

Right now getListartrelaciones_cuentacorriente_almacen, like its siblings, creates the SqlConnection inside a using statement with braces. It opens the connection, builds the SqlCommand, reads with CommandBehavior.CloseConnection, and returns lstEntidad from inside that block. The connection gets disposed when the block exits. A C# 8 using declaration disposes at the end of the enclosing scope. The only code after the block today is the method's closing brace, so switching to the declaration keeps the same disposal point while removing one brace pair and a level of nesting.

The comment about the connection being released also has to change from "using block" to "using declaration". I won't adjust indentation inside the method, to keep the change small. This only works if the project's language version is 8 or later, which I still need to confirm. Where two usings are stacked, as with the SqlCommand in the factor method, both become declarations. They are then disposed in reverse order, the same as before. Tests should confirm that the returned lists, including the null result, are unchanged and that no connections leak.